Formulas generated in the load-calculation table break once the table has more than 26 columns. The cell references stop being valid spreadsheet letters. References such as AA or AB should be produced correctly, so wide panels with many groups compute their sums properly.

Right now each table column index is turned into its letter by adding the index to 'A' as a single char. In this block, ca and cb are 2 plus the group column offsets. The code comment says table column 2 is 'C', so the indexing is zero-based. Once an index reaches 26, the char arithmetic walks past 'Z' into '[' and beyond, and the formula text becomes garbage. That is why wide schemes with many columns fail.

I'll add a small static helper that converts a zero-based index into bijective base-26 letters (A..Z, AA, AB, …) and use it in place of the char arithmetic, so cA and cB become strings. Wherever they are concatenated into formula text, this probably works unchanged, but I should check uses further down in case anything relies on their being chars. A test should pin down 0→A, 25→Z, 26→AA, 27→AB, 701→ZZ and 702→AAA.